In the Heal component, the code that spawns the two heal projectiles uses the local names obj1/obj2 and projectile1/projectile2. Nothing in those names says which projectile travels left and which travels right. You only find out by reading the sign on the speed or the "(L)"/"(R)" in the object name. Please give the locals names that state their direction so the block is easier to read and change. Runtime behaviour must stay exactly the same.

The method gets the target's world position from CoreGame.GameUtils.GetPosition and instantiates healParticle twice at that position. It adds a HealProjectile to each copy with NGUITools.AddMissingComponent. The first copy is named "HealProjectile (L) from …" and given -speed. The second is named "(R)" and given speed. Both copy posx and lane from args.target and share globals. The code works. The only problem is that the numbered names carry no meaning, so the direction lives only in a minus sign and a string.

I'm going to rename the locals to leftParticle/leftProjectile and rightParticle/rightProjectile, so each name matches the "(L)"/"(R)" label and the sign of its speed. I considered pulling the duplicated setup into a helper that takes a direction. That would remove the repetition, but it also changes the structure, which is more than this request needs. A plain rename keeps the two blocks easy to compare side by side. These are method locals, so no other code refers to them and nothing else needs to change. Instantiation order, the name strings, the speed signs, posx, lane and globals all stay as they are. There is no logic change to test. At most, an existing play check should confirm that the left projectile still gets negative speed and the right one positive, with the same object names.